The friend-island tests build the island switch scene and the island scene themselves, with a long hand-written layout of services, cameras, UI, controllers, boxes and item prefabs. More island tests are coming (explorer, farming, island editing), and each would need the same layout, which would drift apart. The scene layout should live once, in the host program that runs the game, so every test starts the island exactly as the host lays it out. The friend-island tests should keep their current behaviour and assertions while using that shared layout.

Today IslandSwitchScene in this test file registers two scene builders with EngineHost. Switch makes an inactive "Services" object holding Credentials set to LOCAL, HTTP, ApiRequester, CookieManager, HTTPRequest2, WebRequest and ServerStatusController, then a LoadingMeter and a FriendIslandSwitch whose private fields are filled by reflection. Island builds the main and UI cameras, the UI root with UIController and its DefaultUI children, the GameController object with every controller, a cat prefab, the touch controller's wiring, the FirstMap with its broken-area managers, and one child per public GameObject field on GameController whose name ends in "Box". Alongside that, a Prefab helper loads each item's blank prefab and gives it an ObjectManager with m_SideDiamond of 1 and a MeshCollider, and the test calls it for TULIP and WHITEBENCH.

The problem is ownership. This layout is really a description of how the host program lays out the game's scenes, and I am about to write explorer, farm and island-edit tests that all need the same switch and island scenes. Copying roughly a hundred lines of reflection-driven setup into each file would leave several slightly different islands. So the layout moves into the host program as Host.Scenes, with SWITCH_ISLAND and ISLAND names and a Register method, and the new test classes call Scenes.Register in their constructors and load Scenes.SWITCH_ISLAND.

For this file I keep IslandSwitchScene as a thin facade instead of rewriting every call site: SWITCH and ISLAND become aliases of Host.Scenes.SWITCH_ISLAND and Host.Scenes.ISLAND, Register forwards to Host.Scenes.Register, and IslandLoaded stays as it is, still waiting for FriendIslandSwitch to be gone, GameController.sInstance to be set and SaveDataManager.LoadFinishFlag to be true. The private Set and Child helpers, the two builders and the FIELDS constant go, and with them the System.Reflection using, which nothing else in this file needs.

The item prefabs need care. Removing Prefab and its two calls only works if whatever the friend island loads for TULIP and WHITEBENCH still ends up with an ObjectManager and a collider; I still need to check where the host now supplies that for this path. The farm tests say the host has no art and that its item prefabs are blank, and they add components themselves under their own resource path, so I must confirm the friend-island placement does not silently lose the side-diamond value or the collider it used to rely on.

Other details to confirm in Host.Scenes: the services must sit on a root of their own so they survive the loader leaving once the island is up; the loading meter must wake before FriendIslandSwitch sets it; the UI and controller objects must be built inactive and switched on only after wiring, so that Awake sees filled fields; and Credentials must still be LOCAL so the client reaches the in-process server. Registering the same scene names from several test classes should also be harmless, since each constructor calls Register again; I should check EngineHost.RegisterScene replaces rather than throws.

The existing friend-island tests are the pin here: they should pass unchanged with the shared scenes, loading the player's own island, switching to the friend's, seeing the friend's item on friendCell and the player's own on myCell, and IslandLoaded turning true within the step limit. If they fail only on item placement or collision, that points straight at the prefab components that used to be added here.